The combat tests do not check how laser warheads arm the weapon mounts. Two laser cannon sets with spread enhancers should leave the front mount off, turn the side mounts on, and tilt them by the spread. A missile enhancer must not change any of this. It needs coverage so later edits can't quietly break it.

The existing tests in CombatTests drive a mission through the Mission and Equip helpers and then assert on game state such as LevelManager.mSceneInfo.m_EnemiesKilled. Nothing pins down how equipping Warhead_Cannon_Laser sets up the entries in WeaponMount_Lasers.mWeaponMount_Lasers. With two laser sets, the Front mount should stay disabled and the TopSide mount should be enabled. Each Enhancer_Laser_Spread tilts the side beams 2.5 degrees, so two of them give 5 degrees. I'm adding a fact rather than a theory because this is one scenario with one expected angle.

I also equip three Enhancer_Missile_Damage first. If laser stat code mistakenly reads any enhancer count, the angle would drift. I measure the tilt with Quaternion.Angle against a base of 0, 90, 0 Euler. That base is probably the TopSide mount's untilted orientation, which I still need to confirm. I compare to one decimal place of precision so float error in the rotation math doesn't make the test flaky. Since only the test file changes, if this fails it points at the game code, not the test.